Two members of the Bluetooth permission API are misspelled: the request method is called RequestBlePermissionhAsync and the stored setting is called BlePermissingGranted. The names should read correctly across the service interfaces, their implementations and callers, and saved preferences must keep working as before.

Today the view model's onBluetoothPermissionChange calls PermissionsService.RequestBlePermissionhAsync when the switch is turned on. Whatever the outcome, it then writes BluetoothPermission.State into SettingsService.BlePermissingGranted. The Android service reads that same flag before Android 12 to decide Granted or Denied. Both names carry typos that leak into every caller. Renaming the members on the interfaces and implementations means every call site has to change with them. That covers this view model, the Android permissions service, and anything else that uses the old names, which I still need to search the project for.

The one thing I must not touch is the Preferences key string "BlePermissingGranted" inside the settings getter and setter. Renaming that key would silently reset the stored grant to false for existing users on pre-12 Android, so only the C# property name changes. It's a pure rename, so the build is the main check. A test should still confirm that a value saved under the old key reads back through BlePermissionGranted.